The function unlock check always reports Facility as unlocked, whatever the save data says, so Facility cannot be gated like the other functions. Facility should depend on the player's function notes, and only the "no function" type should always count as unlocked.

Both IsFunctionUnlocked overloads currently short-circuit to true for FunctionType.Facility. Every other type is looked up by its s_Strings name in the FunctionNoteSaveModel data. That hardcoded exception means Facility ignores its save entry entirely. Meanwhile, callers that mean "no particular function required", such as content tagged with the none value, have no clean always-unlocked answer. I'm moving the exemption from Facility to FunctionType.NONE in both overloads so they stay consistent. The short-circuit also keeps NONE from ever indexing s_Strings.

The side effect is that Facility now reports locked until its key appears in the function note data. Whatever used to lean on the old behaviour probably needs the Facility entry written on unlock or for existing saves, and that needs a look. The "現状はFacilityのみ" comment will be stale and should be updated. Tests should check three cases: Facility is false on empty data and true once its key exists, NONE is true on empty data, and FISHERY stays false until its key is present.